Two gaps in the native bridge need closing. When the JSON storage file is corrupt, the launcher starts empty, but the next save silently overwrites the damaged file, so nothing is left to diagnose. Also, any child frame embedded in the game page, including third-party ones like ads, can relay native requests to the launcher. A damaged file should be kept aside on the next save, and only child frames from the game page's own origin should be relayed.

When loading fails, NativeJsonStorage logs a warning and returns an empty dictionary. Its comment says the damaged file is kept for diagnosis, but the save path calls File.Replace(temporary, _path, null), which discards the old file. I'll keep that call and give File.Replace a backup path instead. On load failure I record a unique name (_path plus a GUID plus ".damaged") so repeated incidents never collide. Save passes it as the backup argument and then clears it, so later saves make no extra copies. If the file is missing, the File.Move branch runs and no backup is involved. The test writes truncated JSON and calls Set on a fresh instance. It asserts that exactly one storage.json.*.damaged file exists with the original bytes, and that a new instance reads the saved value.

In the injected web bridge script, the message listener relays any message whose source is a child frame whose top is the game window. I'll also require event.origin to equal window.location.origin. Matching the page's own origin avoids keeping a separate list of allowed origins. The test runs the script from NativeChannelWebBridge.CreateScript in Jint against a stub window and sends the same request from a foreign origin and from the game origin. It asserts that only the game-origin relayId reaches chrome.webview.postMessage. Separately, the AppsFlyer window should not BeginInvoke on a disposed form, and the events test should check that logging after close still reports "queued".